When the tile map tab is open and I switch to another scene, the map keeps showing the previous scene's colours until I leave the tab and come back. Switching scenes can also leave the palette or custom-tile picker pointing at an entry the new scene does not have, and the edit-tile button stays usable for it. Switching scenes should redraw the map with the new scene's palettes and reset any selection the new scene cannot honour.

On a scene change the form refreshes the tileset with `tilesetRenderer1.setLcdData(Dump.VramData, Scene)` and reloads the selectors. It never touches `lcdRenderer1`, so the second tab keeps the old scene's image. The add and edit custom-tile paths already redraw `lcdRenderer1` when `tabTileMap.SelectedIndex == 1`. I'll do the same in the scene-change path. I'll also set `alreadyDisplayedPage2` from the tab index, there and in the two custom-tile paths. That flag probably controls the lazy redraw when the tab is shown, so it has to agree with what was just drawn. I'd rather not force a tab switch, and I'd rather not redraw a hidden tab.

The selectors restore `lastSelection` blindly after their items are rebuilt. If that index is past the new scene's entries, it lands on "Add..." or nothing. The palette selector will fall back to 0 when `lastSelection` is not below `palettes.Count - FirstPalette`. The custom-tile selector will fall back to 0 when it is not below `nTiles - FirstTile`. Falling back to 0 keeps a valid entry selected instead of leaving an empty one. Separately, the CRC include checkbox writes `Checked` back when `includeOrExcludeTile` refuses. That write should be guarded with `updatingControls`, and the handler should return so it doesn't re-enter.

The test should build one scene with extra palettes and custom tiles, and a second scene whose tile 0 uses an all-red palette. It selects index 3 in both pickers and opens the map tab, then switches scenes. The map's top-left pixel should then be red, and `btnEditTile` should be disabled. How that button's state follows the reset selection still needs a look.